The add/edit glucose measurement window, like several other client screens, refers to enum members by names that no longer match the shared enums for glucose units, page types, glucose time blocks and meal markings. The client probably cannot build until every reference agrees with the enum definitions. The window should still work exactly as it does now: pick the starting unit from the user's display unit, register itself as the current page so unsaved changes are caught on close, and read and write the meal marking and time block. Stored readings must keep their meaning.

This window uses four shared enums. GlucoseUnit tags the two unit radio buttons and is compared against GeneralDeclaration.GlucoseSettingForCurrentUser.DisplayUnit to choose which one starts checked. PageType is passed to App.SetCurrentPage on load and on close. SettingsGlucoseTimeBlocks is matched against each DeviceClassDurationSettings Duration string. GlucoseMealTiming is turned into the Int16 Marking value saved on a reading. Here the code uses names like GlucoseUnit.mgdl and mmol, PageType.chGlucoseMeasuremetAdd and PageType.Add, SettingsGlucoseTimeBlocks.BedTime and Undefined, and GlucoseMealTiming.PreMeal, PostMeal and General. Other screens are being moved to mg_dL and mmol_L, DeviceClassName.Scale, and the new TabControlCatagory and SettingsComboItems names, so the enums have probably been renamed and this file has to follow.

The fix is to use the current member names and leave the logic alone: GlucoseUnit.mg_dL and mmol_L; PageType.ChildWindow when the window registers itself and PageType.None when it closes, whether after a save or after the user agrees to discard; SettingsGlucoseTimeBlocks.Bedtime, with None as the starting value in GetValuesFromUserControl; and GlucoseMealTiming.Pre, Post and GeneralMark. I could add aliases inside the enums so the old names still work, but that leaves two names for one value, and other screens are already switching. One spelling everywhere is the cleaner choice.

Some of these names are more than labels, because their ToString text is compared at run time. DisplayUnit.Equals on load uses the default comparison, which is case-sensitive, so the stored display unit must match "mg_dL" or "mmol_L" exactly, or neither button starts checked and validation treats the value as mmol/L. The grid header code replaces the underscore in the same string with a slash to show "mg/dL", which suggests the stored form really is mg_dL. The time handler compares Duration with InvariantCultureIgnoreCase, so BedTime and Bedtime both match there. The loop in GetValuesFromUserControl that picks the setting whose Duration matches the chosen slot needs a look: if it compares case-sensitively and stored durations say "BedTime", the id would stay 0.

Marking is saved as a number, so the renamed GlucoseMealTiming members must keep the values PreMeal, PostMeal and General had, or existing readings will check the wrong radio button in Edit mode. The same applies to SettingsGlucoseTimeBlocks if anything stores it as a number. I need to confirm this in the enum file rather than assume it.

For PageType, the closing handler relies on App.CheckForChanges working from the current page. So ChildWindow must be a page type that App.SetCurrentPage and CheckForChanges handle like the old add-page value, and None must mean "no page with pending changes". The dashboard also now registers PageType.None. Those handlers in App probably need to be checked so unsaved edits in this window still raise the prompt. The other screens, the Excel export and any XAML or resource lookups that use the old names must be updated in the same pass.

Tests should confirm four things. A user whose display unit is mg_dL or mmol_L gets the matching button checked. Saving each meal marking and reloading it checks the same button. A time outside every block falls back to bed time. Closing with unsaved edits still prompts, while closing after a save does not.